The campaign's test cable is too short to exercise the real interaction. Today its end starts within IKCable's 1-unit snap distance of the socket, so it connects the moment it is pulled. A player never has to carry it anywhere. The scene should instead use a long cable whose socket is out of reach of the pull point. That way the test covers the full path of pulling the cable, carrying its end by hand and connecting it to the socket.

Right now CampaignScene.Cable puts the socket (CableEnd) 0.9 to the right of the cable at the same height. It sets _length to 6, and the parts are laid only i * 0.001 apart. The chain has almost no length, so once it is pulled it snaps straight to the socket because 0.9 is inside IKCable's 1-unit snap distance. The carry-to-socket path, where the end follows the hand until it comes near the socket, is never reached. One option is to keep the geometry and shrink the snap distance, but that would change IKCable's real behaviour just to suit a fixture. I'll change the fixture instead. I'll move the socket to (-4, 1, 0) from the position and raise _length to 100. Parts laid i * 0.001 apart give a chain of about 5 units, so it can reach a socket 4 units west. The socket then sits 2 or more units from anywhere the prompt appears, so it stays outside the snap range when the player presses E.

The world test needs to match. It should start at the edge of the prompt nearest the socket and press E. Then it should check that Part: 99's CCDIK target is not yet CableEnd and that the help text is hidden. Next it holds A to walk the end west and asserts the target becomes the socket and the help text comes back. Finally, it checks the chain's last part ends up within a small distance of the socket.